When a gem is spawned from a boss and flies to its landing spot, it starts at a wrong scale. The scale-in factor begins below zero and only later reaches the full size. The gem should grow smoothly from zero to its basic scale over the scale-in time, so the spawn animation looks right.

In the FLY_SCALE_IN_TO_POSITION state, Scale is computed as (1 - m_fTimer / m_fTimeScaleIn) * m_fBasicScale. The method that starts this state sets m_fTimer to m_fTimeFlyFromPool, not m_fTimeScaleIn. According to the existing comment those are 0.5 and 0.4, so the factor starts at 1 - 0.5/0.4 = -0.25. The gem therefore begins with a negative scale and passes through zero before it grows. The timer is seeded from the wrong field, and the formula only makes sense when the timer counts down from m_fTimeScaleIn.

I could clamp the factor or divide by m_fTimeFlyFromPool instead. But clamping would keep the gem invisible for part of the flight. Changing the divisor would tie the scale-in to the pool fly time and make m_fTimeScaleIn pointless. Seeding m_fTimer with m_fTimeScaleIn keeps the formula as it is and starts the factor at zero. This also shortens the time the timer takes to run out, so I need to check that UpdateFlyScaleInToPosition ends the flight when the timer hits zero and that the position movement still looks right over the shorter span. The comment that explains the negative start also has to be rewritten. A test should check that the scale is zero at spawn, is never negative during the flight, and equals m_fBasicScale when the timer reaches zero.